The table view code names the cell-flag type through its enclosing layout class everywhere: in the heading drawing call, the text-drawing method signature, and the local variables for number, distance, coordinate and derived cells. These repeated qualifiers clutter the drawing code and make signatures long. I want the flag type usable by its plain name across the view, as part of a wider cleanup of awkward type references and names in the codebase. Rendering must not change at all: headings still draw bold, and cells keep their current flags.

Right now every use of the flags is spelled TableLayout.CellFlags. That includes the heading cell passed to table.DrawCell with the Heading value, the flags parameter of DrawCellText, the formatType and distanceFlags locals in the point-data drawing path, and the formatType, coordinateFlags and derivedFlags locals in the record path. In that path the coordinate and derived sets come from TableLayout.GetCellFlags with !hasInfo and hasInfo, so only one of the two is marked. Only the type name is noisy. GetCellFlags stays on TableLayout, and TableLayout.TextStyle.Default keeps its qualifier, so I am changing how the flag type is named, not where the helpers live.

To write plain CellFlags, the name has to resolve. There are two ways. One is a using alias, like the ColumnFlags = FieldDescriptor.ColumnFlags alias going in elsewhere. The other is making CellFlags a type at namespace level. Either way, every signature that carries these flags has to name the same type: the DrawCell delegate, the renderer's SelectTypeface parameter, and both GetCellFlags overloads (the DataType one and the bool one). Otherwise I get conversion errors. I also need to check that no other CellFlags is visible in App.Views or through its imports. If one is, the short name becomes ambiguous or, worse, quietly binds to the wrong enum. If the type moves instead of being aliased, every other file that still writes TableLayout.CellFlags needs updating too, so that needs a look across the project.

This is a pure rename, so behaviour must stay identical. The compiler is the main check. Beyond that, a test should confirm three things. Heading cells still render with the Heading flag and come out bold. Distance cells still get the flags from GetCellFlags for DataType.Distance. For a record, exactly one of the coordinate and derived flag sets is marked, and which one depends on hasInfo.